The button leaks GDI resources and animation registrations over time. With AnimatedGIF on, each time the animation state resets, the current hover image is registered with ImageAnimator again, but nothing ever unregisters the earlier one, so stale images keep driving frame-change callbacks. Painting a focused button with the focus cue, or painting the button while disabled, creates brushes, bitmaps and graphics objects that are never released. In long-running forms this steadily raises the GDI handle count. Repeated paints and hover-image changes should leave resource usage flat, with no visible change in rendering.

In the foreground painting path, when AnimatedGIF is set and `_isAnimating` is false with a non-null `hoverimage`, the code calls `ImageAnimator.Animate` with the `OnAnimating` handler and sets the flag. Whenever the flag is reset and the hover image differs, a second image gets registered while the first stays subscribed. Nothing records which image was registered, so there is nothing to pass to `StopAnimate`. The focus cue passes a freshly constructed `SolidBrush` straight into `GraphicsHelper.DrawBorder`. The disabled branch of `OnPaint` allocates a full-size `Bitmap` and a `Graphics` on every paint and disposes neither.

I want to keep the "register once per reset" design, not move registration elsewhere. So I remember the registered image in a private field and call `StopAnimate` on it, with the same handler, just before registering the new one. That way at most one image is registered per control. On the very first registration the field is null. I expect `StopAnimate` to ignore a null image, but that is worth confirming. Whether the control should also stop animating when it is disposed, or when the hover image is cleared, needs a separate look. For the brush and the disabled-state bitmap I use `using` scopes. The `Graphics` has to be disposed before `ControlPaint.DrawImageDisabled` reads the bitmap, and the bitmap must live until after that call. Other controls in the project have the same undisposed-brush pattern and are being cleaned up alongside.

A test should confirm that repeated paints, both focused and disabled, do not grow the process GDI object count. It should also check that cycling the hover image leaves exactly one image registered, and that the disabled and focused rendering stays pixel-identical.